In the blind man card puzzle, clicking the same solution card more than once counts it again. Two clicks on one correct card can look like two correct cards and solve the puzzle. Each solution card should count once at most, however often it is selected.

Right now `selectCard` checks only `card.isSolutionCard`. If that is true, it sets the card's material to `selectedCardMaterial` and adds one to `_solutionCardsSelected`. Nothing remembers which cards were already counted, so selecting the same card again raises the counter again. The counter is compared against `solutionCardCount`, which defaults to 2, so the puzzle can probably complete early. That comparison is in code I still need to look at.

I'll keep a set of the solution cards already selected and only take the material-and-increment branch when adding the card to that set succeeds. `HashSet.Add` returning false on duplicates handles the check and the record in one step. A per-card boolean on `BlindManCard` would also work, but it spreads puzzle state into the card class. The set keeps that state inside the puzzle.

A few points to confirm. Non-solution cards never enter the set, so whatever the rest of the method does for them should not change. If the puzzle has a reset that zeroes `_solutionCardsSelected`, it needs to clear the set too, and I should check for one. A test should select one solution card repeatedly and assert the counter stays at 1 and the puzzle does not complete. Selecting two distinct solution cards should still reach `solutionCardCount`.